The C# code formatter still refers to token kinds through the old `TokenTypes.CSHARP_*` constants. The lexer and the generated parser now identify tokens through `CSharpTokenType`, which uses different names, for example `QUEST`, `RBRACE`, `ELSE_KEYWORD` and `ASTERISK`. As long as the formatter uses the old names, it cannot build against the new lexer, and its spacing and indentation checks may not line up with the tokens the parser now produces. The formatter needs to use the current token identities, and its output must stay exactly as it is today.

The formatter's visitors decide spacing and indentation by comparing `Token1` and `Token2` against token constants. The ternary spacing code uses a switch on `TokenTypes.CSHARP_QUEST` and `CSHARP_COLON`. The namespace body checks `CSHARP_RBRACE`, and the constructor initializer checks `CSHARP_BASE` and `CSHARP_THIS`. Other checks cover if/else, try/finally/catch, return, the unsafe address-of, pointer-indirection, stackalloc and unsafe statements, `IndentStatementBody`, the invocable-declaration brace indentation, and the do/while indent. All of them are written against the `TokenTypes` class with a `CSHARP_` prefix.

The token kinds now come from `CSharpTokenType` in `JetBrains.MelbeTra.Lexing`. The generated parser already matches against names like `CSharpTokenType.LBRACE`, `RBRACE`, `COMMA`, `FLOAT_KEYWORD` and `DOUBLE_KEYWORD`. The lexer itself is being reworked as well. So the formatter has to compare against the same identities the parser attaches to the tree, or it stops building and its checks stop matching.

I will rename each reference directly instead of keeping a compatibility class with the old names. A second set of constants would drift from the lexer over time. Most of the mapping is mechanical. Punctuation drops the prefix: `QUEST`, `COLON`, `LBRACE`, `RBRACE`, `AND`. Keywords take a `_KEYWORD` suffix: `BASE_KEYWORD`, `THIS_KEYWORD`, `ELSE_KEYWORD`, `FINALLY_KEYWORD`, `CATCH_KEYWORD`, `RETURN_KEYWORD`, `STACKALLOC_KEYWORD`, `UNSAFE_KEYWORD`, `WHILE_KEYWORD`. One name changes beyond that: `CSHARP_STAR` becomes `ASTERISK`. I also add a using alias so that `TokenTypes` resolves to `CSharpTokenType`. That way, any remaining `TokenTypes.` reference in parts of this file I am not rewriting points at the live class. An old `CSHARP_`-prefixed name would then fail loudly at compile time instead of referring to a stale table. I still need to check whether any such references remain.

There are edge cases to watch. The switch cases need compile-time constants whose type fits `Token1` and `Token2`. The generated parser reads token types into a `short`, so the new members are probably constants, but I should confirm that the switch still compiles. `AND` must be the single ampersand, not `&&`, because it drives `SPACE_AFTER_AMPERSAND_OP` for address-of and for fixed pointer initializers. Likewise `ASTERISK` must be the plain `*` used for pointer indirection. The `ChildRole.CSHARP_*` names, such as `ChildRole.CSHARP_COLON` in the constructor initializer, are roles rather than tokens, and I leave them unchanged. `COLON` does double duty: the ternary switch handles it with the ternary settings, and the constructor-initializer colon goes through the role check. That separation stays as it is.

Beyond this file, every other consumer of the old `TokenTypes` constants probably needs the same renaming. A project-wide search will show them. If the old class still exists somewhere, it should be removed so that nothing silently compares against outdated values.

Tests should pin down unchanged formatting for each path I touch:
- spaces before and after `?` and `:` in a ternary;
- an empty using list followed by a non-brace token inside a namespace body;
- a space after `: base(` and `: this(`;
- `else`, `catch` and `finally` placement and indentation;
- `return expr`;
- `&x`, `*p` and `stackalloc T[n]`;
- unsafe blocks;
- method braces under each `INVOCABLE_DECLARATION_BRACES` setting;
- the `while` of a do-while aligned with its `do`.